Game maps files that begin with the signed "Briberia" marker are never recognized. The signer name and signature block are not read, and the file is not treated as a Galaxy-style header. Such files should load with their header detected and VmSigner filled in.

The header check reads exactly 8 characters with BaseOps.ReadString(GameMaps, 8) and compares the result with "BriberiaRSA". That literal is 11 characters, so the comparison can never be true. GalaxyHeader therefore ignores this marker. The branch that reads VmSigner through ReadVarlenString and then the 128-byte signature is dead code. For these files, parsing probably goes on at the wrong offset.

I could read more bytes for this one case, but the other markers (" FLEEXY ", "TOMv????", "TED5v1.0") all fit the 8-character read. Matching the literal to that length is the simplest fix and stays consistent with them. The same mismatch exists in DreamsLevels, so I fix it there too.

A test should use a file whose first 8 bytes are "Briberia". It should check that GalaxyHeader is true and VmSigner holds the expected string. It should also check that files with the other headers are still detected as before.